The device class sends all of its control commands (service mode, reset, archive, boot, mute, sound, save, exit service and the rest) by writing a command word to the status/command register, but every call spells that register as a bare literal 0x07. This is hard to read and easy to get wrong when someone adds a command or the register map changes. I want every command write to refer to the register by the file's existing name for it. The values written and the device behaviour on the wire must stay exactly the same.

Right now every command method in this class, including Service, ExitService, Reset, Archive, Boot, MotoCL, IrOff, Mute, Sound, SaveDT and the various Service-then-command helpers, calls Modbus.SendFc6 with modbus_address, the literal register 0x07, and a magic command word. Some of these words are written as positive decimals, two as hex (0x5111 and 0x0000), and several as negative ints. The helpers first call Service(), sleep for MainWindow.sleep, and then write their own code to the same register. So the register address appears in about twenty places, each one typed by hand.

There is no functional bug here. The problem is maintainability. A reader has no way to tell that 0x07 is the status/command register unless they already know the device map. A future edit could also introduce a typo, such as 0x70 or 0x17, in one method and go unnoticed, because nothing links these call sites together. The file probably already declares a named constant for this register, RegAddr_Status, alongside other register addresses used for reads. Writes should use the same name, so that one declaration is the only source of truth.

I'm only replacing the address argument. I'm not also naming each command word or folding all these near-identical methods into one generic "send command" helper, even though the repetition invites it. Naming roughly twenty magic values correctly needs device documentation I'd want to check carefully. Merging the methods would change their structure and the timing of the Service/sleep sequence, and that is a separate, riskier change. Keeping this change mechanical makes it easy to review: every edited call should differ only in its second argument. The comment in ExitService that mentions register 0x07 stays accurate as it is.

Before relying on the name, I need to confirm that RegAddr_Status really equals 0x07. If it is some other status register, this change would quietly redirect every command to the wrong address. I also need to check its type. If it is declared as ushort or byte while SendFc6 has overloads taking different integer types, overload resolution could change, or the negative command values could interact differently with the parameter types. Any const of an integral type that matches the existing int literal should bind to the same overload, but that needs a look at SendFc6's signatures. The command values themselves, including the negative ones, stay untouched.

Nothing outside this class needs to change. Callers see the same method signatures and the same boolean results. Other places in the project that write to register 0x07 directly, if there are any, could adopt the same name later, but I'm leaving them alone for now.

A test should pin down the wire behaviour. With a fake Modbus transport that records each FC6 write, calling every public command method (and the private helpers, through their public entry points) should produce a write to register address 7 carrying exactly the same command word as before. For the Service-prefixed helpers, the test should also check the sequence: first the service code 21325, then the method's own code, both to that register. A separate small assertion should check that RegAddr_Status equals 0x07, so a later edit to the constant fails loudly instead of silently breaking every command.